A new player who finishes the tutorial does not reach the main menu. The main menu load that begins at boot is held back and never finishes, and it stalls any fresh load behind it. Finishing the tutorial should carry straight on into the main menu.

At boot, Bootstrap starts loading "mainMenu" into m_mainMenuLoadAsync with activation held back. In the branch a new player reaches after the tutorial (probably through FinishTutorial), the code drops that reference and calls SceneManager.LoadSceneAsync("mainMenu") again. The first operation is still waiting with allowSceneActivation false. A held-back load keeps every later load queued behind it, so the second request never completes and the player stays on the tutorial.

Clearing the held load some other way before loading again would waste the work already done. The better fix is to set allowSceneActivation to true on the existing operation before nulling the field, and not start a second load. The test boots, grabs m_mainMenuLoadAsync by reflection, calls FinishTutorial and runs a frame. It then asserts that this same operation isDone and that the active scene is "mainMenu". That pins down both that the original load is the one reused and that the player lands on the menu.